The drawing code for the information panel, the floor tiles, the win signal, the aiming line and the move areas is hard to follow. Its locals are named p2, sw, wid, ss, offx, ww, w, l, PCS_x and interval. The tile loop's starting indices are called mouseTileX/Y even though they have nothing to do with the mouse. Anyone reading or changing the split-screen clipping or the line rotation has to decode each name first. The locals should say what they hold. Nothing the player sees or experiences should change, in one-player or two-player mode.

These methods work, but the names fight the reader. In DrawInformation the panel's screen position is p2. It is the point anchored to the right edge of the 960-wide area and moved 480 left for player 0 in two-player mode. The width of the player's name is wid. The tile-drawing code computes the first visible tile as leftup divided by the truncated tile size, yet calls it mouseTileX and mouseTileY. That suggests cursor input where there is none. The signal-drawing code uses ss for the source rectangle, offx for how much of the signal falls left of the screen centre, and ww or w for that centre. DrawRotatedLine carries PCS_x, PCS_y and w for what are really a delta and a hypotenuse length.

I am renaming the locals to what they mean and leaving the logic alone. p2 becomes panelPosition, sw becomes halfScreenWidth, and wid becomes nameWidth. The tile indices become startTileX and startTileY. The flag passed to GetDisplayPosition becomes isSecond; it is set when the second player has won, or when targetPlayer is 1. I use isSecond because the aiming code elsewhere uses that name for the same argument. ss becomes sourceRect, and offx becomes cutWidth, since it is the width trimmed off at the centre. Both ww and w become centerX. In DrawRotatedLine I use dx, dy and length. In the move-area setup, interval becomes sliceWidth, because it is 960 / playerNum, the width of each player's slice. The comment that mentions ss.X in its worked example has to become sourceRect.X so it stays accurate.

I considered going further. I could pull the duplicated name-drawing block into a helper, or fold the bool-then-if pattern for isSecond into a single expression. I'm not doing either. Renames alone are easy to verify as behaviour-preserving. Restructuring the branches would mix a readability pass with real logic changes in code whose pixel offsets matter.

I have to watch scoping and collisions. centerX is declared in both the if branch and the else-if branch of the signal code. These are sibling blocks, so C# allows it, just as the old ww and w were separate. nameWidth is likewise declared in two separate branches. The signal method already has a local called width, and the move-area code uses width as well. The new names cutWidth and sliceWidth deliberately avoid shadowing them. length and dx/dy in DrawRotatedLine must not clash with anything else in that method. Every expression should keep its exact form: the casts, the integer division in the tile math, the +1 on vMax, and the order of the sourceRect.Width update. The returned angle must still land in player[targetPlayer].RA.

The same cleanup is under way in the neighbouring files. There, dropBlock/dropIndex become landedObjects/landedCount, isSwap becomes isSecond, and the pocket-generation locals are renamed. Keeping isSecond consistent across them is the point of choosing that name. I still need to check the rest of the project for any stray reference to the old local names, though as locals they shouldn't escape their methods.

No automated test covers rendering here. The check is that the project compiles, and that one- and two-player sessions look the same as before. That means the information panel and player names in both halves, tile scrolling near the bottom row, and the win signal cropped at the centre for each player. Aiming lines should still rotate correctly for leftward, rightward and vertical aims.